The block in Initialize that assigns monster encounter parties to map rectangles and dungeons is hard to read. The two locals it reuses throughout, one for the monster list and one for the map rectangle, have names that say nothing about what they hold, and the first one is misleading because it suggests a single first party. I want these renamed so someone tuning encounter areas can follow the block at a glance. Which monsters appear where must not change, and neither must the places where one list is deliberately shared between several zones or a dungeon.

Right now the end of Initialize builds the encounter tables in one long run. It declares a `List<Monster>` named `Party1` and a `Rectangle` named `Re`, then keeps reassigning them: new up a rectangle, sometimes new up a list and add entries from `Monsters` by name, then store the pair with `Zones[Re] = Party1`. Some lists also go into `DungeonZones` under keys like "normalcave", "tower", "snowcave" and "lavacave". The code works, but the names make it harder to follow than it should be. `Party1` reads as if it were the first of several numbered parties, when it is really the current party being configured. `Re` gives no hint that it is the map area the party belongs to.

The fix is a rename. `Party1` becomes `party` and `Re` becomes `zone`, matching what each one holds and what `Zones` is keyed by. Both are locals inside this method, so the rename touches nothing outside it. No signature, field or dictionary key changes, and callers of `Zones` and `DungeonZones` see the same data.

The repetition does suggest a bigger cleanup, such as a helper that takes a rectangle and a list of monster names, or a data table the block loops over. I am not doing that here. A helper that builds a new list on every call would quietly break the sharing the current code depends on. Several rectangles get the same list instance because the list is not re-created between them: the two after the Tree Killer/Siren list, the three after the Siren/Psychic Rat list, and the one after Psychic Rat/Not Ready. The Mecha Bot/Tree Killer list is shared by two rectangles and by `DungeonZones["tower"]`. The existing comment says outright that the "normalcave" list is shared with its zone, so changing one changes both. A table-driven rewrite would have to model that aliasing on purpose, which is a design question and not a readability fix.

The main thing to get right is the order of reassignment. Every place that reuses `Party1` without a fresh `new List<Monster>()` before it has to reuse `party` at exactly the same point, and every place that resets it has to reset it at the same point. A mechanical rename keeps that order. I will also keep the comment about the shared cave list next to the "normalcave" assignment, because it now explains `party` instead of `Party1`. The two dungeon-only lists, snowcave and lavacave, create a list without any rectangle, and that has to stay true. They must not pick up a stray `Zones[zone]` entry.

Nothing else should need editing, since both names are local. I still want to search the method for any leftover `Re` or `Party1` to confirm there is no other use that would stop compiling, and check that `zone` and `party` do not clash with an existing field or local in `Initialize`. I have not checked the rest of the method for that.

A test should capture the state of `Zones` and `DungeonZones` after `Initialize`. It should check that each rectangle maps to the same monsters in the same order, that the four dungeon keys exist with the expected monsters, and that reference identity holds where it did before. For example, `DungeonZones["normalcave"]` should be the same object as the list for the 1920, 2340 rectangle, and `DungeonZones["tower"]` the same object as the lists for the 2760, 1950 and 2940, 1290 rectangles.